In the clientele club customer report, the text filter works on some columns but not on others. Filtering by group name, township name, city name or customer code does nothing, because the filter-building method returns no predicate for those properties and the grid stays unfiltered. Users expect these columns to behave like the ones that already filter, such as the guild ID, with the same four choices: equals, starts with, ends with and contains. This matters because staff often narrow the customer list by area, group or code.

The method that turns a property name, a FilterOperand and a filter string into a predicate over TFClienteleClubCustomerResult is a chain of if-blocks. Each block compares propertyName against the name that clsStaticFunction.GetPropertName pulls from a lambda on a new TFClienteleClubCustomerResult. It then switches on the operand and returns a lambda that calls ToString() on the property and applies Equals, StartsWith, EndsWith or Contains. The last block in the chain handles GuildId. Any property with no matching block falls through to return null. Callers probably read null as "no filter", so those columns are silently ignored.

The fix is four more blocks after GuildId, one each for GroupName, townshipName, cityName and code, in the same shape as the existing ones. The three name fields are strings, so I use GetPropertName<string>. The code field appears to be decimal?, so I use GetPropertName<decimal?> and match the text of the number, the same way GuildId is matched through ToString(). I considered a reflection-based generic predicate, which would remove the repetition, but it would break the pattern the rest of the method follows and risks differences in how nullable values turn into strings. Following the pattern keeps behaviour the same across every column. Using the lambda with GetPropertName instead of literal strings keeps the comparison tied to the real property names, including the lowercase townshipName, cityName and code.

There are edge cases. When GroupName, townshipName or cityName is null, calling ToString() on it throws a NullReferenceException when the filter runs. Existing blocks on reference-type properties probably carry the same risk, and this change does not guard against it, so it needs a look. For the nullable decimal code, ToString() on a null value gives an empty string, so those rows simply don't match. On a value, it uses the current culture and keeps the decimal's scale, so "Equals 100" may not match a stored 100.00. Matching is case-sensitive and ordinal or culture-dependent as in the rest of the method. If the operand is one the switch doesn't cover, execution falls out of the block and the method still returns null.

Tests should build a few TFClienteleClubCustomerResult rows and check each new property with all four operands. They should confirm that the right rows pass and that a property name not covered by any block still returns null. One test should cover code with a value that has trailing decimal places, to pin down how it matches as text. Another should record what happens today when a string field is null.